The boot tests still reach some game code by naming methods directly as steps, including ones no player could trigger from the screen, such as saving prefs or selecting a track pin. Each step should do what a player or the game itself can really do, so a passing test means the real path works.

Today one boot test saves prefs through a "call PrefsManager.SavePrefs" step, and the language test opens the first stage with "call TrackPin.SelectTrack". Neither one is a button a player presses. The other test files are moving the same way, for example from OptionsPane.Open to MenuController2.ShowOptions, so I infer that "call" steps should now name only real UI handlers. I still need to check whether the step runner enforces that. Saving prefs is something the game does in code, so I call PrefsManager.instance.SavePrefs() directly and keep the wait as its own step. That leaves the check unchanged: after "wait 5" PrefsV1 must not yet contain 4321, and after "wait 8" it must.

For the pin I use a real touch. World.TouchPin(0) projects the pin through the map's swipe camera to a screen point. This tests the actual hit path instead of the handler. It depends on pin 0 being on screen right after the policy, which should hold on a first run. After the tap, the test still expects stage info, Race, and then loader_scene.